The grammar "find the wrong word" test picks the word to tap by rebuilding each sentence with its wrong word swapped in and matching the whole shown text exactly. That breaks on small spacing or ordering differences. The test should find the shown wrong word reliably.

Right now the round handler reads both columns of wrong1.txt. For every entry in Sentence it prefixes a space, replaces the correct word with the wrong one, and uses Index to find the entry whose result equals txtGramer's text exactly. It then taps bad[i], or Other(bad[i], r4) on a wrong round. This only works if Sentence lines up with the file's rows and the shown text matches the rebuilt string character for character, including the leading space. If the match fails, Index gives no usable row and the round taps the wrong thing.

I'll drop the rebuild and just take the first entry in column 1 that appears in the shown text with a space on each side. That no longer depends on Sentence or on exact equality. One limit is that a wrong word sitting at the very start or end of the text, with no space on that side, wouldn't match. Another is that a wrong word from another row could also appear as an ordinary word in the text, and First would take it. The assertion stays the same: after the five rounds the row must read "پیشرفت: 80%".